Clicking a pipe's label on the drawing, typing something like "300Ø Iron 7m" and then clicking the empty canvas should leave the pipe with size 300, material Iron and length 7m. The label should then be locked again. Today the typed edit does not reliably take effect, so labels cannot be edited where they sit.

When a ReferenceScript label is selected, it sets isSelected, enables PipeReference and calls ActivateInputField. Deselecting disables the field and hides the Border. Neither step touches the field's readOnly flag. The field is probably read-only outside editing, so keystrokes sent after the click never reach the text, and the parse on deselect sees the old value. I will clear readOnly on select and set it back on deselect. I prefer this to leaving the field permanently editable, because a label that is not selected should not take stray typing. Since the canvas click is what ends the edit, I am also changing ObjectSelectManager. Its canvas-click handler will clear the reference and also drop the selection manager's single selection, but not a box selection, which has its own Deselect. That way the Duplicate button copies nothing afterwards.

The test needs a real label first. It draws a Foul run, finishes it, and sets Size 150 through the line properties panel so the label has text. Then it clicks the label, types "300Ø Iron 7m" into the PipeReference path and clicks empty canvas. It should check that Size, Material and Length are "300", "Iron" and "7m", and that readOnly is true again.